The star-background setup and the Exit method in this scene carry casts that do nothing: explicit float conversions inside the tile-position arithmetic and an explicit Scene cast on the current scene before clearing it. The same clutter appears in other files. I want these redundant conversions gone so the code reads plainly, with no change at all to where tiles land or how the scene is torn down.

The background loop positions each stars tile with (float)cols and (float)m_backgroundColumns on the x axis and (float)rows on the y axis, then scales by PixelSize and Camera2D.GetPixelSize(). On x, (m_backgroundColumns - 1.0f)/2.0f is already a float because of the 1.0f literal, so subtracting it from an int cols promotes to float anyway; dropping both casts gives the same value. On y, the subtrahend m_backgroundRows/2 is integer division either way, because the cast only ever touched rows, so the rows sit at the same offsets as before. rows - m_backgroundRows/2 becomes an int, but multiplying by the float PixelSize.Y promotes it back, and small integers convert exactly. The edge case I have to keep is the integer halving on rows. "Fixing" it into a float division would move the tiles, so I leave it alone.

In Exit, CurrentScene probably already has a type that exposes RemoveAllChildren, which makes the Scene cast pointless. I still need to check its declared type before removing the cast, so the call binds to the same method. The same cleanup goes into the score-screen and game files for consistency. A test, or a quick visual check, should confirm that every tile's Pos is identical before and after, and that Exit still clears all children.